The department event classes (KeFangBuEvent and its siblings for other departments) are hard to read and maintain. Their Update methods compute values that are never used. They also use misleading local names: "min" actually holds the number of days between event checks, and "subint"/"sub" hold description IDs and a random index into them. I want this cleaned up across the department event classes so the intent is obvious, while gameplay behaviour stays exactly the same.

Right now KeFangBuEvent.Update calls GetDuration() and GetWhatDay(day) into locals duration and d that nothing reads. It then picks a cadence and probability from the department's tired value, stores the cadence in a variable called min, and fires when day % min == 0 and a random roll beats prob. At level 1 it picks one of the description IDs 32 to 36 through an array named subint and an index named sub. The name min suggests a lower bound, but the value is a period, so a reader could misread the gating logic.

I plan a rename-only refactor: min becomes period, and subint/sub become desIds/desIndex. I'll drop the dead duration and d locals. I don't want to restructure the tiered if/else chain into a table here, even though the repeated period = 30 assignments invite it. That would be a behavioural-risk change mixed into a naming cleanup. The other department events share the same pattern, so I'll apply the same names to GongChengBuEvent, CaiWuBuEvent and XingZhengBuEvent for consistency. There, sample/realm/born also get clearer names, and unused locals like oldlvl go.

The one thing to check is that GetDuration and GetWhatDay have no side effects. If either mutates state, removing the calls would change behaviour, so I need to look at them before deleting. The order of Random.Range calls must also stay the same, so seeded outcomes don't shift. A test should pin that for a given tired value and day, with a fixed random seed, the event fires on the same days and picks the same description ID as before.